The merchant's stock is not properly random. When there are more matching kitten definitions than the number requested without repeats, only the first few in definition order can ever be offered. Treats that were already bought should also stay off the merchant's list, including after the game is saved and restarted. Any matching definition should have a fair chance to appear.

In RandomizeKittenDefs, the no-repeat branch takes the first min(Count, count) entries of `available` and only then calls Randomize. That shuffles a fixed prefix. With ten matches and a count of three, the same three definitions always come up, just in a different order. The fix is to shuffle the whole available list first and then take GetRange from the front. That keeps the "at most count" bound, and it means a count larger than the number of matches just returns all of them, shuffled. I'll update the summary to say "shuffles, then takes". I still need to check how a count of 0 ("every match") reaches this branch, since the call site passes 0 with repeat false.

The RemoveAll over InternalTreats filters against SoldTreats. The entries are freshly built instances, so this only works if Contains compares by the treat rather than by reference. The existing comment says as much. Probably the merchant item's equality has to be defined by its treat; I need to confirm where that lives. Once it is, the comment should state that the match is by treat. A test should buy a treat, save, restart, and check that the treat can't be bought again and no coins are spent.